The chart's price layer is always empty. Nothing fills the collection of items drawn at their prices, so a user who has price alerts on a symbol sees none of them on that symbol's chart. The limit warning and its command do nothing either. Alerts of the chart's symbol should appear at their prices whenever the chart options have price alerts turned on. They should follow changes to the alerts and to the options. Tapping one should bring it on top with its details. When there are too many to draw, the warning should show. This lets users see their alert levels against the bars.

Today `ChartPriceScrollablesViewModel` has a parameterless constructor and nothing ever adds to `Items`. Its only behaviour is a `CollectionChanged` hook that raises `IsWarningImageVisible`, a `ShowLimitWarningDialogCommand` whose action is empty, and a plain `TopItem` setter. `IsWarningImageVisible` is `Items.Count > MaxItems`, with `MaxItems` at 100. `MainPanelViewModel` creates it inline with no inputs. The view model has no way to learn which symbol the chart shows, whether alerts should be drawn, or what the alerts are. That is why the layer stays empty.

The view model needs three things: the alert repository (`ICIdPriceAlertsRepository`), the chart options (`IChartOptionsViewModel`), and the panel context, which gives `ChartContext.SymbolName`. I will pass all three in through the constructor. A single `Fill` method clears `Items` and then adds a `ChartPriceAlertViewModel` for each notification whose `SymbolName` matches. It does this only when the symbol is known and `Options` has the `ChartOption.PriceAlerts` flag. I will take at most `MaxItems` alerts. `Fill` runs once at construction. It runs again on `Notifications.Changed`, on `NotificationUpdated`, and on any options `PropertyChanged`. Rebuilding the whole list on every event is simpler than patching single items. The number of items is capped, so rebuilding costs little.

The list is now capped at `MaxItems`, so the old strict `Count > MaxItems` could never be true. I will change the check to `>=`, so the warning shows once the list reaches the cap. I will drop the `CollectionChanged` subscription and raise `IsWarningImageVisible` once at the end of `Fill`. That avoids one notification for every add during a rebuild. For now the warning command brings the last item to the top instead of doing nothing. The command's can-execute stays tied to `IsWarningImageVisible`.

`TopItem` also has to control which alert shows its details. In the setter, I will collapse the previous `ChartPriceAlertViewModel` and expand the new one through `IsExpanded`. After a rebuild, if the current top item is no longer in `Items`, `Fill` sets `TopItem` to null. This keeps the property from pointing at a view model that is no longer drawn. A null symbol name, or the option being off, leaves the list empty and hides the warning.

The class now subscribes to long-lived sources, so it has to implement `IDisposable` and unsubscribe from all three events. `MainPanelViewModel` will keep the instance in a field, build it from the repository, the options, and its own `panelContext`, and dispose it in its own disposal. It will still expose the instance as `ChartPriceScrollables`. `ChartViewModel` then needs an `ICIdPriceAlertsRepository` parameter before the optional `symbolName`. The places that construct `ChartViewModel`, and any container registration, still need a look. I also need to check on which thread the repository raises its events, because `Items` is bound to the view.

A test should cover several things. Only alerts of the chart's symbol appear. Nothing appears when the option is off or the symbol is null. The list rebuilds on each of the three events. No more than `MaxItems` items appear, and the warning shows once the list is at the cap. The warning command sets the last item as `TopItem`. Changing `TopItem` collapses the old alert and expands the new one. A top item that is gone after a rebuild resets `TopItem` to null. After `Dispose`, events from the repository or the options no longer change `Items`.